The world map scene in this startup harness comes up almost empty. It holds only a bare "Instance" object, so GameWorldmap finds no stages to show or tap, no touch input and no camera. The map should be built with what GameWorldmap looks up. That means one stage under "Instance" per row of the stage config, each one tappable, with its target and marker place. It also needs the input manager and a working main camera. Then the world map can be entered and used like the other scenes.

Today the "GameWorldmap" scene registration passes a lambda that creates a single GameObject named "Instance" and nothing else. The homeland scene already has a dedicated builder, HomelandObjects, which sets up its objects and a tagged main camera. GameWorldmap probably walks the children of "Instance" by name and reads their colliders, targets and marker spots. It also needs an InputManager and a camera component to drive the view, so with the bare object it has nothing to work with.

I'll follow the HomelandObjects pattern with a WorldmapObjects method, and not keep growing the inline lambda, because the setup is several steps long. For each stage from 1 to a count, I make "Inst_NN" under "Instance" using the existing Child helper. I space the stages along x and give each a BoxCollider so a tap raycast hits it. Each stage also gets a "Target_NNN" child placed in front of it and a "Loc" child for the marker. The count has to match the rows in Config/InstanceLevelInfoC.dat, which I believe is two. I'll make it a public constant so the link to the data file is stated in one place. If the file's row count changes, this constant must change with it. The name formats matter: two digits for Inst and three for Target. That is what I expect GameWorldmap to search for, but I should check its lookups.

The camera is tagged MainCamera and gets a WorldMapCamera. I give it start, min and max distances, a limit rectangle and a downward tilt, so it doesn't start at zero distance with no bounds. A test should load the scene and check that Inst_01 and Inst_02 exist, each with a collider, Target and Loc. It should also check that a tap on a stage reaches GameWorldmap.